Creating new entries in the chronological register (registro cronologico) does not work as expected. Both the batch creation path and the single save path that computes the digest and sets the status to saved write the record as an update, so a new record is probably never actually inserted. New register entries should be stored as real new rows.

Both places that build a fresh RegistroCronologicoDb call DbUtils.SqlWrite with RegistroCronologicoDb.Write and DbMessage.DB_UPDATE. The first is the loop over value.Data, which reads rcr.rcr_codice back afterwards and appends the record to lstrspost.Data. The second sets rcr_stato to 0 and fills rcr_digest before writing. An update against a row that does not exist yet probably touches nothing. The caller then gets no codice, or a stale one, and the register stays empty. The fix is to pass DB_INSERT in both calls and keep the last argument (true or false) as it is. I keep the existing Write delegate rather than building SQL by hand, and I don't reach for DB_BULK_INS, because these are single-record writes.

I still need to check that Write fills rcr_codice on insert the way the loop expects, and whether any caller of the digest path really means to update an existing row. A test should create a register entry through each path, then assert that a row exists, that rcr_codice is populated, and that the stored digest and status are correct.